Several places in MyHttpClient that build request URLs are hard to read. Every base URL taken from the session's target host is wrapped in an explicit cast to object and a ToString call before the path is appended. The query-encoding helper copies its query into a second local for no reason and repeats the same casts. This noise makes the URL-building logic harder to review, and that logic already has delicate rules about percent-escapes and '+' signs. The code should read plainly while producing exactly the same URLs, log lines and request targets as it does now.

Three methods build a request URL the same way: the version-control check, the delete and GetMetaDataInfoAsString. Each calls host.toURI() on the session's target host, casts the result to object, calls ToString, appends a path or nodeuri, and hands the string to encodeQuery. The delete and metadata paths then replace '+' with "%2b" before building HttpDelete or HttpGet. Inside encodeQuery, the query is copied into a local called newquery, which is only read. The URI is built from the URL's parts and that copy. The result string is made by casting uri.toURL() to object and calling ToString, once in each branch of the null check.

None of these casts or the extra local changes any value. HttpHost.toURI() probably already yields a string, and string concatenation converts its operand anyway, so casting to object and calling ToString does nothing beyond what host.toURI() + nodeuri already does. I'd confirm the return type of toURI in the bound API before relying on that. newquery is never reassigned, so it is just another name for query. I want to remove the ceremony so readers can focus on the parts that matter: the rule that a caller's escaped octets ("%26" for '&') come back from "%25xx" to "%xx", and the "%2b" substitution for literal plus signs.

I could go further and pull the repeated "host URI plus path, then encode" step into a shared helper, since it appears three times. I'm not doing that here. The surrounding statements differ between methods (different log text, different request types, the '+' replacement in only two of them), and a helper would widen the change past a pure readability pass. In encodeQuery I keep the ternary and the replaceAll with "%25([0-9a-fA-F]{2})" to "%$1" exactly as they are. Only the operand names and the casts change.

One thing needs care. Calling ToString directly on the URL returned by uri.toURL() must give the same text as the cast form, that is, the URL's normal string form. If the binding ever resolved ToString differently without the cast, the Replace on "?" plus the raw query would silently stop matching. The remaining work is to check that, and to confirm that no other caller reads newquery. It is local, so nothing outside encodeQuery can.

A test should pin down encodeQuery's output for three inputs: no query, a plain query needing quoting, and a query containing a pre-escaped octet such as "%26", which must come out as "%26" and not "%2526". A second check should confirm that the URL built for a nodeuri containing '+' still reaches HttpGet and HttpDelete with "%2b", and that the logged URI is unchanged.